In the SkyrimSE implementation wrappers, the `TypeInfos` overrides look up metadata through a bare `Main.GameInfo`. Whether that compiles depends on what `Main` resolves to inside `NetScriptFramework.SkyrimSE.Implementations`. They should always reach the framework's own `Main` so type lookup is reliable wherever `Main` is ambiguous.

Right now each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index, 1456 here. The call is written as a simple name, so the compiler finds `Main` by searching the enclosing namespaces and usings from `NetScriptFramework.SkyrimSE.Implementations` outward. If some nearer namespace, such as the SkyrimSE one, has or gets its own `Main`, or if a using brings in a different `Main`, the bare name either binds to the wrong symbol or becomes ambiguous. I don't want that risk in every generated wrapper. Qualifying it as `NetScriptFramework.Main` pins it down.

I could use `global::` or a using alias. Full qualification reads the same across the many wrapper files that share this pattern, though, and it leaves each type index unchanged. The other wrappers need the same edit. Those in the `hkp*` and `TESImageSpaceModifier` families do, and so do files I haven't checked yet, which I'll go through. A build is the main test, plus a check that one wrapper still returns infos for its index.